The MusicHelper audio code is harder to read than it should be. In the static constructor, the object found under "Global" is held in a variable with a meaningless name. The AudioSource additions carry casts that do nothing. The two volume toggles go through throwaway temporaries. I want this tidied so the intent is obvious, with no change to runtime behaviour, because this helper is touched often.

Right now the static constructor looks up "Global" into a local called gameObject2. That name says nothing about what it holds, and it sits beside the inherited gameObject property, which invites confusion. I'll rename it to global, since that is exactly the object being searched for. In Awake, AddComponent<AudioSource>() already returns an AudioSource, so the explicit (AudioSource) casts do nothing and can go. In the music toggle, a local temp holding 0.5f is created only to pass it to SetAudioBackgroundVolumns. The effect toggle does the same before assigning volume from temp. Passing 0.5f directly and assigning volume = 0.5f gives identical values. I'm keeping the literal inline rather than pulling out a shared constant, because Awake also initialises audioBackGroundVolume and audioSourceEffect to 0.5f. I'd rather not tie those together in a cleanup whose only job is readability.

Nothing behavioural moves. The same two sources are added per Awake, music first and effects second. Doppler level and playOnAwake are set as before. The toggles report the same volume. The false branches are left alone. The same sort of cleanup applies elsewhere: Dialog's Instantiate(...) as GameObject casts are redundant with the generic overload, and SceneStart's a_t_r parameters should get real names. A quick check is enough: toggling music and effects on should still set both the source volume and the returned value to 0.5.